Custom tabs that users save in the layout options never show up in the main control. On startup only the fixed tabs appear, and selecting a custom tab would not load any content anyway. Users want their saved, non-hidden custom tabs restored after the fixed tabs, each showing its saved charts for the selected server. Charts that are database performance metrics also need that server's databases.

Two things are wrong in this view model. The tab initialization adds only the fixed tabs and then selects the first one, Overview. The switch that builds a child view model per MainControlTabType has no Custom case, so a custom tab would get nothing. I'll loop over ApplicationOptions.Instance.LayoutOptions.CustomTabs, skip entries with IsTabHidden, and call AddNewCustomTab with each name before the Overview selection. That keeps Overview first and puts custom tabs after the fixed ones. In the switch, I'll look up the saved tab whose TabName matches SelectedMainControlTab.TabHeader and hand its TabContent to a UniversalChartViewModel.

Matching on the header only works if renaming keeps the header and the stored TabName in sync. Since MainControlTab.TabHeader now notifies, the rename probably flows through it, but the rename path still needs a look. First() throws if no name matches, and duplicate names would resolve to the first one. Database lists are only passed when a saved chart's MeasurementGuids intersect the DbPerfList guids, so tabs with only plain charts get null. Tests should cover: hidden tabs are not added, tab order is right, and databases are passed only for database charts.